The generated binding wrappers for the pull-to-refresh library are hard to read and review. Almost every JNI call reaches the Java handle through a cast of `this` to `Java.Lang.Object` and reads `Handle` from that, instead of using `Handle` directly. Constructors also cast `this` to `System.Object` before calling `GetType()`, and native callbacks cast `__this` to another interface before invoking it. I want these wrappers to use plain member access throughout, with no change to what any property, method, constructor or callback does at runtime.

Every bound member here follows the same shape. It lazily fetches a method ID into a static field when that field is still IntPtr.Zero, then calls JNIEnv.CallBooleanMethod, CallVoidMethod or CallObjectMethod on the object's Java handle. That handle is always written as ((global::Java.Lang.Object) this).Handle. The getters and setters for FilterTouchEvents, Refreshing, ScrollingWhileRefreshingEnabled, ShowViewWhileRefreshing and the others all use it. So do Demo, GetLoadingLayoutProxy, OnRefreshComplete, the listener setters, SetScrollAnimationInterpolator and StopRefreshing. The cast adds nothing a reader needs. It makes each line longer, and it hides the method ID and arguments, which are the parts that actually differ between members.

The only reason I can find for the cast is the comment on isReadyForPullEnd in a sibling wrapper. It says the cast pins Handle to the Java.Lang.Object member so that no other member named Handle on the type can be chosen. That is the one real risk. If any of these classes, or an interface they implement explicitly, declares its own Handle, a bare Handle could bind to it or fail to compile. Before I drop the cast, I need to check that nothing in the hierarchy of these wrappers adds a competing Handle. If nothing does, the bare name resolves to the same inherited property and the generated call is identical. Once the casts are gone, that comment no longer describes anything, so it goes too.

I'm doing this as a plain mechanical replacement across the binding files. I'm not hoisting the handle into a local or adding a helper. A helper would just move the indirection somewhere else, and a uniform bare Handle matches how the rest of the class already calls SetHandle and GetType without qualification. The lazy method-ID lookup, the JNI signatures, the JValue wrapping of arguments and the JniHandleOwnership.TransferLocalRef handling of returned objects all stay exactly as they are.

The same cleanup applies in other places. In the PullToRefreshHorizontalScrollView constructors, the early return when Handle is already non-zero stays. So does the GetType() != typeof(PullToRefreshHorizontalScrollView) test that sends managed subclasses through StartCreateInstance by type. Only the casts go: `this` to Java.Lang.Object for Handle, and `this` to System.Object for GetType(). For GetType I should confirm no GetType overload or new member on these types would shadow the System.Object one.

In the IGoogleStyleProgressLayout invoker, the n_OnPull, n_PullToRefresh, n_Refreshing, n_ReleaseToRefresh and n_Reset callbacks currently cast __this to IPullToRefreshConsumer before calling the method. Calling through __this directly needs IGoogleStyleProgressLayout to expose those members, probably by inheriting from IPullToRefreshConsumer, and I need to confirm that. I also need to check that no second base interface declares a member with the same name, because then the unqualified call would become ambiguous.

Since the intent is zero behavioural change, the first check is that the bindings still compile. Beyond that, a test should pin down a few things. A round-trip through a boolean property such as Refreshing or ShowViewWhileRefreshing should reach Java and read back the value that was set. GetLoadingLayoutProxy and the refreshable-view factory should still return wrapped objects. Constructing a managed subclass of PullToRefreshHorizontalScrollView should still create its own Java peer rather than the base class's. A Java-initiated OnPull or Refreshing callback should still land on the managed implementation.